When saving or loading LowMonitor.config, the file stream is closed only if serialization or deserialization succeeds. An exception leaves the file open, so later saves or loads can fail. The stream should always be released, whatever the outcome.

In the config class, Save opens a FileStream with FileMode.Create, serializes Instance with an XmlSerializer, and then calls stream.Close(). Load opens the file with FileMode.Open, deserializes into Instance, and closes the stream the same way. If Serialize or Deserialize throws, for example on malformed XML, execution never reaches Close. The handle then stays open until the finalizer runs, and meanwhile the next Save or Load on the same path can hit a sharing violation. Wrapping each stream in a using block ties disposal to scope, including when an exception is thrown. I prefer that to a try/finally, which only repeats the same thing with more code. The path, the file modes and the existing comment about a missing file all stay as they are.

A missing file still throws from the FileStream constructor before any assignment, so Instance keeps its previous value. A test should feed Load a corrupt file, expect the exception, and then check that the file can be reopened or overwritten by Save straight away.